Reading a zero-terminated string from an SWF stream misbehaves when the terminating zero is missing and the data simply ends. A peek followed by a read can also pull an extra byte. String reads should stop cleanly at end of stream and return what was collected.

The peek path reads a new byte into pendingChar whenever bitOffset is 8, even if a byte has already been peeked and not yet consumed. A second peek therefore drops the pending byte and moves the stream forward. I am guarding it on _peaked so a peek that is already outstanding returns the same byte. The string reader loops on ReadByte until it sees a zero. At the end of the stream, stream.ReadByte returns -1, and the cast to byte probably turns that into 0xFF rather than 0. With no terminator the loop then never exits, or it fills the string with junk.

Rather than restructuring ReadByte, I am checking in the loop condition that the reader is aligned, has no peeked byte pending, and that stream.Position has reached stream.Length. Only then is there truly nothing left. A pending peeked byte or a partly consumed byte must still be read even at that position. Tests should cover a string cut off before its zero, a properly terminated string, and peeking twice before a read.